When a labor code barcode scan returns an id that is not in the cached labor code list, the page crashes with a null reference on return. The scan result should still be saved and applied, with the labor code simply showing no display text.

On return from the barcode scan, the page saves the labor code through SaveWorkOrderLaborCode and then builds a new LaborCode. Its SearchDisplay comes from Config.LaborCodeList.FirstOrDefault matching ReceipientId, and ToString is called on that result directly. The existing comment says the id must be in the cached list, but a scanned code can be valid on the server and still be missing from a stale or partial cache. FirstOrDefault then returns null and ToString throws. The save has already run at that point, so the work order is updated while vm.LaborCode is never set.

I'll use a null-conditional call so a missing entry leaves SearchDisplay null and everything else carries on. I'm not adding a fallback such as showing the raw id, because it's unclear what the display should look like, and an empty display text is the smallest honest outcome. The comment needs rewording to describe this behaviour. A test should scan an id that is absent from Config.LaborCodeList and check that no exception occurs, that LaborCodeId is set, and that SearchDisplay is empty. A present id should still show the list entry's text.